The main terminal form has controls whose names don't say what they are. The status label that shows connection state is called ToolStripStatusLabel2, and the one that shows the reply timeout is ToolStripStatusLabel4. The Config menu entry labelled "TimeOut - Delay" is called SoundItem, and its handler is SoundItem_Click, even though it edits the reply timeout and has nothing to do with sound. Give these controls and the handler names that match their purpose, so the code and tests read correctly. User-visible behaviour must not change, and the test suite must keep passing.

At the moment the form sets ToolStripStatusLabel2.Text to "Connect" or "Disonnect" when the port opens or closes. On load it copies SendTimer.Interval (read from the "DTimer" setting, default 4000) into ToolStripStatusLabel4. The Config menu's only child, SoundItem, has the text "TimeOut - Delay". Its click handler, SoundItem_Click, opens frmInput, writes the spin value back into SendTimer.Interval and refreshes ToolStripStatusLabel4. The handler's doc comment already explains that it edits the timeout under that menu text. So the names are the only misleading part. There is also a real sound feature behind cbSound and PlayAudio, which makes "SoundItem" actively confusing.

I'll rename the connection label to ConnectToolStrip and the timeout label to TimeOutToolStrip, to match the existing TXToolStrip, RXToolStrip and RXTXCountToolStrip naming in the status strip. The menu item becomes TimeOutItem and the handler becomes TimeOutItem_Click. I'm keeping the visible text "Disonnect" as it is, because the tests assert that exact string and fixing it is a separate change. I'm also not renaming the untouched labels (ToolStripStatusLabel1, ToolStripStatusLabel3, toolStripStatusLabel5, toolStripStatusLabel6, toolStripStatusLabel7), to keep this change small. The designer file has to change in step: the field declarations, the constructions, the Name string and Click wiring of the menu item, the DropDownItems array and the StatusStrip1 AddRange list. Any other reference probably still needs a grep.

The tests find controls and handlers by string through Get<T> and Priv.Call, so the compiler won't catch stale names there. They fail only at run time. The tests that use "ToolStripStatusLabel2", "ToolStripStatusLabel4" and "SoundItem_Click" need the new names. The timeout test must keep checking three things: the dialog opens with 4000, SendTimer.Interval becomes 1500 after OK, and the label shows "1500". The load test must check "1500" in TimeOutToolStrip. The connect and disconnect tests must check "Connect" and "Disonnect" in ConnectToolStrip.

While I'm in the code-behind I'll also tidy a few small things. I'll drop the repeated `RecBuff.Contains(":")` check, which doesn't change the logic. I'll remove the redundant `result = false` in SendFString_COM, fix the `mcofig` typo, and delete the unused audiofile and audio locals in PlayAudio.